The connection list in the connection view model misbehaves when a refresh overlaps with other activity. If a device scan finishes while a connection is open, the list is re-enabled, so the user can pick another interface in the middle of a live session. If a second refresh starts before the first one's scans complete, the earlier refresh keeps adding devices and finishing as if it were current. That produces mixed or stale lists. After a refresh, the list should stay disabled while a connection is open. Only the latest refresh should update the displayed items.

The constructor wires ConnectionEstablished to set IsEnabled to false and ConnectionClosed to set it to true. The refresh method ends by building a new ListCollectionView and setting IsEnabled to true without any condition. The existing comment even admits that a refresh ending during an open connection re-enables the list. The view model keeps no record of whether a connection is open, so the refresh has nothing to check. I'll track that state in a private bool updated by the two event handlers. The refresh will then set IsEnabled to the inverse of that flag. Another option is to query the controller for its state, but I can't be sure the controller exposes one. Its events are already the source of truth here, so mirroring them locally is simplest.

The second problem is the overlap. Refresh replaces _connectionItems with a fresh list, then awaits the IP scan and then the USB scan one after the other. AddDevices appends to whatever _connectionItems holds when its scan returns. If another refresh has swapped the field meanwhile, the older call pours its results into the newer list. The older refresh also goes on to replace Items and the visibilities. I'll capture the list reference at the start of each refresh and inside AddDevices before awaiting, so appends go to the list that belongs to the caller. After each of the two awaits, I'll compare the captured reference with the field and return early if they differ. That drops a superseded refresh before it touches the UI state. A cancellation token would be more thorough, but the scanner calls take no token here as far as I can tell. Reference identity already works as a generation marker, because every refresh allocates a new list.

Edge cases to consider. The early return means a stale refresh also skips the "no devices" branch and any visibility reset. That is fine, because the newer refresh owns those. The connection flag is written on whatever thread raises the events, and it is read inside the dispatcher callback. It is a plain bool, so the worst case is a brief stale read, which the next event corrects. Configured connections are added synchronously before any await, so they always land in the right list.

Tests should cover three things. A refresh completing after ConnectionEstablished must leave IsEnabled false, and one completing after ConnectionClosed must leave it true. With two overlapping refreshes where the first one's scans resolve last, Items should contain only the second refresh's results, and the first refresh must not overwrite Items.